The protobuf serializer model no longer matches the current game types. GameValues now exposes cZeusSquareDetectionLimit, and Puzzle and Avatar are used as types rather than namespaces, so the model fails to build. It needs to compile again and keep producing the same bytes, so saved data still loads.

In this file, the GameValues writer reads instance.obnoVioSquareDetectionLimit and writes it as a packed int array. The file also imports an obnoVioSerializable namespace and treats Puzzle and Avatar as namespaces. The data model has moved on. The field is now cZeusSquareDetectionLimit, and Puzzle and Avatar are probably classes with nested types such as Puzzle.Difficulty and Avatar.EnhancementCategory. So I switch those imports to using static, drop the obnoVioSerializable import (which probably no longer resolves), and point the writer at the renamed field.

I rename references instead of adding a compatibility alias on GameValues, because only the member name changes and the field number stays the same. The reader in the companion part of this partial class has to change the same way, at every null check, CopyTo and assignment. The Difficulty and EnhancementCategory enum switches elsewhere are renamed too, keeping the same numbers, and WireType.Varint becomes Variant. A test should round-trip a GameValues with a non-empty, empty and null detection-limit array, and check the bytes match earlier output.